With several fingers on the screen, the touch lists hold the wrong coordinates. Each entry records the mouse position rather than that finger's own position. A touch outside the masks can also be added more than once per frame. Each touch should be recorded exactly once, at its own position.

Right now `PermissionTouch` receives a `Touch` but stores `Input.mousePosition` into `_touchBeginList`, `_touchMoveList` and `_touchEndList`. On a device that mouse position probably tracks only one touch, so with several fingers every entry carries the same or wrong coordinates. The fix is to use `touch.position`, which the method already has, instead of reading global input state.

The second problem is in the per-touch loop over masks indexed by `j`. When a touch falls outside a mask and `_touchMask` is false, `PermissionTouch` runs on every iteration that reaches that branch. One touch can therefore be added several times. I'll limit the call to `j == 0`, reasoning that later iterations land there only when earlier masks also missed. I still need to confirm the loop structure supports that reasoning. A test should pin down one entry per touch per phase, each holding its own finger's position.